The reinforcement checks in the wall design code have three related defects. In new-calculation mode, the seismic sliding check never tries a longer reinforcement when its factor is below 1, because the loop's guard tests a value that is still zero at that point. The first static sliding resistance uses a fixed 0.9 where the reinforcement's own Cd should be used. And when a minimum length is enforced, the rounded length can come out slightly shorter than required. Designs should meet the required length and factor of safety.

In the seismic part of the sliding check, dPasExtSin is built up from the external force components. Then a block runs only when CalcMode is cmNewCalc and dQa > 0. That block tries longer reinforcement until dWTan/dPasExtSin reaches 1. The existing comment says it plainly: dQa is still 0 here, so the block never runs. I want the guard to test the value the loop actually divides by, dPasExtSin > 0. That makes the loop reachable and also prevents a divide by zero or a negative ratio. I will drop the stale comment. Dropping the dQa term entirely, instead of reordering code so dQa gets set first, is deliberate. dQa has nothing to do with this ratio.

Next is the first static resistance dWTan. It multiplies the Rc share by 0.9, while the comment notes that Cd is used elsewhere and the value is recomputed with Cd before it is stored. Because the two passes disagree, the early decision can differ from the result that gets saved. Using Reinforcing[i].Cd here makes them consistent. When Cd is not 0.9, this changes outcomes, which is intended. Existing projects may still need a check for how Cd is defaulted.

Last, the minimum-length adjustment sets Lngth to Increment times Math.Round of the required length over Increment. The comment already admits that rounding can fall short. Switching to Math.Ceiling guarantees the stored length is at least the required one. For a value already on an increment, Ceiling gives the same result as Round. Floating-point noise just above a multiple could push the length up one step. I accept that as conservative.

Tests should cover four things:
- Ceiling rounding: a required 2.34 with Increment 0.15 gives 2.40, and a required value just over a Round-down boundary now rounds up.
- The static sliding factor follows Cd.
- A seismic case with a factor below 1 in new-calc mode now lengthens the reinforcement.
- A case with dPasExtSin ≤ 0 skips the loop.